The geometry input form has three problems. Editing a cell in the geometry grid or the zone grid does not mark the form as modified. Saving through the fixed-width path leaves the modified marker on even though the file now matches the grids. Opening a file that has no extension fails when the extension is parsed. The form also uses two different input-model types: loading, saving and filling the grids use the older one, while the import path uses the newer one. Edits should be tracked reliably, extensionless files should be read, and the form should use one model type throughout.

The form handles its data model in several places: the empty model at startup, `SetForm`, `GetForm`, the CSV open handler, and both save paths. All of these use `EGSInput`, and the ones that create it pass `MAX_BODY_IN_ZONE`. The open/import routine further down already creates `GeoInput` with the same argument. Having two model types in one form means one type can gain behaviour the other lacks. I want every site, including the `SetForm` and `GetForm` signatures, to use `GeoInput`. The model class is also gaining `SetArrayByZone`, which resizes `CGZone` and keeps the overlapping values. That should probably serve the zone grid, but I still need to check where it is called.

The modified marker depends on assignments to `Editing`. Neither grid has a handler attached for cell value changes, so typing in a cell does not set the flag. The fix belongs in the designer: attach `CellValueChanged` on both `dgvGeom` and `dgvZone` to the existing `DataGRidView_Changed` handler. I prefer one shared handler over separate ones per grid, because both grids should mark the form the same way. One side effect needs checking. `SetForm` fills the grids programmatically, and that also fires `CellValueChanged`. The constructor comment says that while the form is not yet visible, the `Editing` assignment leaves the flag and title alone. Once the form is visible, though, a load through `SetForm` will trip the handler. The open path sets the file name and title after the grids are filled, so I need to confirm the flag ends up cleared there.

The save path that writes with a `StreamWriter` sets `FileName` and `rootForm.FileName` but never resets `Editing`. After a successful write, the marker should go off, so I clear it right after the file name is updated. I place it there rather than before the write so that a failed write keeps the marker on. I should check that the CSV save paths clear the marker the same way, probably through the `FileName` setter.

The extension parsing uses `strExt.Substring(1, strExt.Length - 1)`. For a file with no extension, `Path.GetExtension` returns an empty string, and `Substring(1, -1)` throws. `TrimStart('.')` returns an empty string instead. An empty extension is not "CSV", so the file goes to the fixed-width reader, which matches the comment that every other extension goes there. Casing is still handled by `ToUpper`.

Tests should cover these cases. Editing a cell in either grid sets the marker. Loading a file leaves the marker clear. A fixed-width save clears the marker. A failed save keeps it. A file with no extension opens through the fixed-width reader without an exception. ".csv" in any letter case still reads as CSV. A CSV written by `GetForm` reads back into identical grids.